The shared user data-access class still reads and writes users through the `SharedUser` type from `Dalnoro.SharedConcepts.BusinessObject`, while the rest of our code works with the `User` type in `Dalnoro.Data`. Callers of `SearchUser`, `UpdateUser`, `UpdateUserAccessSettings` and `UpdateUserApplicationAccess` have to deal with two parallel user models, and this class keeps a dependency on the shared-concepts business objects that we want to drop. The class should accept and return `User` directly. Query behaviour, column mapping and checksum handling must stay exactly as they are today.

Today every field-name constant in this class is built with `nameof(SharedUser.X)`: `UserId_FIELD`, `Username_FIELD`, `Checksum_FIELD` and the rest. Those constants do real work. The select columns alias each bracketed database column to that name, and the update command uses the same names as its @ parameters. Dapper maps result columns to properties by name, and when it gets a list it binds one object's properties per execution. So the DTO type is tied into the SQL text itself, not only into the method signatures. `SearchUser` returns `List<SharedUser>`, and the three update methods take `List<SharedUser>` and call `CalculateChecksum()` on each item before executing.

The need is to work on `User` from `Dalnoro.Data` instead. The cleanest way is to point every `nameof` at `User` and change the generic argument and parameter types, with the `using` for `Dalnoro.Data` replacing the one for `Dalnoro.SharedConcepts.BusinessObject`. I considered keeping `SharedUser` inside the class and converting at the boundary. That would mean a mapping step on every search and update, and the class would still depend on the namespace we are trying to drop. I also considered a `using` alias so `SharedUser` resolves to `User`. That avoids touching the constants, but it leaves a misleading name behind. Using `nameof(User.X)` keeps the compiler checking the mapping: if `User` is missing a property, the build fails instead of Dapper silently leaving a value unset.

The main risk is that `User` has to match `SharedUser` member for member. Every property used here needs to exist with the same name and a compatible type, including odd spellings like `Emp_No`, `NofFL`, `NofSL` and `PastDataAccessMounth`, plus `UserAccessSetting`, `WF_AccessDomain` and `MaxSession`. `User` must also expose a settable `Checksum` and a `CalculateChecksum()` method. Beyond compiling, `CalculateChecksum` on `User` must produce the same value as the `SharedUser` version for the same field values. Otherwise every row updated afterwards gets a checksum that existing verification logic may reject, and rows written before would look tampered with. I need to compare the two implementations rather than assume they match.

I also need to check that `User` is not ambiguous with a type of the same name in one of the other imported namespaces, such as `Dalnoro.SharedConcepts.DalnoroDefinitions` or `GeneralDefinitions`. If one exists, I would need a fully qualified name or an alias. The doc comments that mention `SharedUser` should be updated to say `User` so they keep describing the mapping correctly.

Beyond this class, callers of `SearchUser`, `UpdateUser`, `UpdateUserAccessSettings` and `UpdateUserApplicationAccess` still need a look. Anything passing or receiving `SharedUser` lists will stop compiling and needs to move to `User` as well. `GetTaggsConnection`, the `PagingData<UserFilter, UserSortEnumeration>` handling and the filter-to-SQL building are not type-specific, so they can stay as they are.

A test should pin down three things. First, `SearchUser` populates every `User` property from a known row, which proves the aliases line up. Second, `UpdateUser` and the two access-setting updates write the expected values and a checksum equal to `User.CalculateChecksum()`. Third, that checksum matches what `SharedUser` would have computed for the same data. A further case should confirm that an empty list issues no updates and that `UserId` is used only to select the row, never changed.